Edits made through the inspector's property editors cannot be undone. Changing a vector or array value on a selected node writes straight to the object, so Ctrl+Z does nothing for it. Each inspector edit should become an undoable step in the history of the scene the node belongs to. Rapid tweaks of the same property, such as dragging a spin box, should collapse into one step. Writes that change nothing, such as a refresh after undo, should not add empty steps. Without this, a stray drag in the inspector cannot be reverted.

Today the property editor base class writes through Target.Set or Target.SetIndexed and then emits PropertyChanged. Nothing is recorded anywhere, so the editor's undo manager never learns about inspector edits. The fix is to capture GetPropertyValue before the write and after it, then build an action on XWEditorInterface.Instance's undo/redo manager. The action's do property is the new value and its undo property is the old one. I use MergeMode.Ends so that a burst of changes to one property folds into a single action. For the history id I take the target's Owner when the target is a Node that has an Owner, so the edit lands in its scene's history, and otherwise the target itself. I also set the current history type so the next Ctrl+Z undoes this edit.

I skip recording when before and after are equal, comparing the boxed values with Equals, because a refresh can push the same value back through the setters. For the component path I record the whole property, not the indexed component, so undo restores the full vector. If there is no manager I only write the value.

Elsewhere, the interface now refreshes the inspector after undo or redo so the controls show the restored values. In _Ready I defer UpdateValue, because subclasses build their controls after the base _Ready. A test should check three things: one edit then undo restores the old value; successive edits of one property undo together; and a refresh adds no action.